The main menu controller spells out its saved-preference keys, its notification name and the world sprite prefab prefix as raw string literals, while other parts of the game probably refer to the same keys through shared definitions. A typo or a rename in one place would then silently split data: a flag saved under one spelling is never read back under the other, or a callback never fires. The menu should use the project's shared key definitions everywhere, and behave exactly as it does today, including the preference data that existing players already have saved.

Right now the menu reads and writes its preferences with inline strings. Awake checks "OTHER_VERSION_BUTTON_WAS_PRESSED_KEY" and "TIMES_GAME_STARTED_KEY" to decide whether to show the other-version button. The Play handler reads and sets "FIRST_PRESS_PLAY_BUTTON". The other-version and Facebook handlers set their pressed flags. The debug console prints several counters and flags, and the sprite cleanup on high-end devices clears prefabs with the prefixes "spritesHolderCommonLevels" and "spritesHolderW". The notification "UPDATE_GLOBAL_TIME_COUNTER_NOTIFY" is registered and then unregistered in OnDestroy, again by literal.

The risk comes from duplication. Every one of these keys is probably also written or read somewhere else, for example the start counter, the stars totals and the saved oranges. Nothing ties the spellings together, so a drift between files shows up only as wrong behaviour at runtime. The Constants class is already used here for DEBUG, so the natural move is to point every key at it rather than add a second local table inside this controller.

The critical condition is that each shared definition resolves to exactly the string used today. If any value differs, existing players lose state on update. The first Play press would send them to the intro comic again in part 2, and the other-version button could reappear after being dismissed. I need to check each value in Constants before relying on it. The helmet flag deserves extra care. The definition I plan to use is named without the _KEY suffix, while the stored key is "GOT_FREE_NOTIFY_HELMET_KEY", so I must confirm its value still carries that suffix. The world prefab prefix must equal "spritesHolderW" as well. Otherwise the prefix match in ClearPrefabsWithPrefixes would clear more or fewer holders, which changes memory use on high devices without any visible error.

The notification name must be the same definition on both the add and remove side. Using one shared name for both keeps OnDestroy from leaving a dangling callback into a destroyed menu, and it must also match whatever posts the global time counter update. I will leave "SYS_DEBUG_ER39_KEY_" as it is. Its name is unclear, it appears only in the debug readout, and I have no confirmed shared definition for it, so guessing one would be worse than keeping the literal.

Nothing else in the logic should move. The button condition stays the same: never pressed, no timer on the rewarded button, and a start count greater than 2. The first-press flag is still set to true right after the check in the Play handler. The Facebook flag is still set before CheckAchievements runs. Only the source of the strings changes, so no other file has to be touched as long as the definitions already exist with the right values.

A test should pin each referenced definition to its current literal, so that a later rename in Constants fails loudly instead of orphaning saved data. Beyond that, I would check that a fresh profile with a start count above 2 still shows the other-version button, and that a profile with the pressed flag set keeps it hidden. The first Play press in part 2 should still route to the comic only once. The time counter handler should stop receiving updates after the menu is destroyed.